Articles from the Garleren article table cannot be created in one step. Today a plain article is built first and its fields are set one by one. The table's supplier and installation-instructions columns also have no place on the base article. We want base articles, bends (Bügel), profiles and sheets to be buildable straight from a table row, with every column kept, so that importing that table stays short and nothing is lost.

Right now the base article class has only a parameterless constructor and a copy constructor that calls CopyTo. It has no storage for Lieferant or Einbauanleitung at all. So the Garleren table's supplier and installation-instruction columns have nowhere to go. The subclasses Buegel, Profil and BlecheVerblechung each need those same seven common values plus their own fields, such as Oberflaeche, BuegelVariante, Position/ProfilTyp, or ArtDerVerblechung/BlechTyp. I add a base constructor taking ArtNr, Bezeichnung (into Beschreibung1), Format (into Beschreibung2), Einheit, Hersteller, Lieferant and Einbauanleitung. It chains to MyClass.New() so the usual defaults still apply. The subclasses then call MyBase.New and set only their extras, which avoids repeating the common assignments in three places.

The two new properties default to String.Empty rather than Nothing, so code reading them on an article built with the parameterless constructor never hits a null. CopyTo probably needs checking so that copies carry Lieferant and Einbauanleitung. A test should build each type from sample values and assert every property, and also check that a copy keeps the two new fields.